The GBT state machine code doesn't build cleanly. Its using directives treat BlockControl as a namespace when it is a type, and they pull in namespaces such as DALRETEC.Atomic.Core.Logger and DALRETEC.Atomic.Core.Interfaces that aren't needed here. Fix these imports so the project compiles and stays tidy.

This file has a plain using directive for DALRETEC.Atomic.Core.CosemApdus.CosemApduBaseClasses.BlockControl. The same pattern appears in the other GBT state files that change alongside it, and there it becomes a static import, so BlockControl is probably a class that holds nested types. Importing a class that way isn't valid, so the code that relies on its members can't resolve them. Turning the directive into using static fixes that without rewriting the member references as BlockControl.X. It also matches how Contracts.Enums and HeadEndClasses are handled elsewhere in this change.

I'm also dropping the Logger and Interfaces usings from this file. That only works if nothing here still depends on them, so I need to check that the file compiles afterwards. A static import can make a nested type name ambiguous with another one in scope, and that needs checking too. A build is the real test. No behaviour changes.